The customer card, which opens from the main form's New button and is also reached through the customers tab when debug mode is on, has no automated coverage. Tokenizing a card number and then restoring it, asking for a J5 approval, and refusing a card number whose check digit is wrong can all regress without anyone noticing. A UI test is wanted that opens the card the way a user does and checks each of these behaviours end to end against the transactions table. It also has to return the application to the EMV screen afterwards so the other tests still run.

At the moment the test file stops after the external-file tests, and nothing exercises frmCustomerCard. In a normal run there is no AppPath\Debug.DBG, so TabControl2 should not contain "TabClients". I want to assert that first, because it pins down that debug mode is off and that the only way to reach the card here is btnNew_Click on Form1. I open the form through the existing OpenForm helper, invoking the private handler with Program.CallPrivate, and check that Form1 hides while the card is up.

For tokens, I type a PAN and click btnToken. The field should then hold a value beginning with "^", and clicking btnPAN should bring back the original digits. For J5 there are two cases. With the expiry empty, clicking btnJ5 should write no row with J_Prm=5 and TransSUM=0. With the token and a four-digit expiry, it should fill KtxtApprovalCode with seven digits, and exactly one J_Prm=5 row with that ApprovalCode should exist. Querying by the returned code, rather than counting every row, keeps the test independent of rows left by earlier tests.

The check-digit rejection shows a message box, and that would block the UI thread inside UI.Run. So I queue the click with BeginInvoke and poll with UI.WaitFor, closing message boxes as I go, until LastMessages contains "ספרת ביקורת". I clear the old messages first so an earlier text cannot satisfy the wait. I also set KtxtPAN.Enabled back to True, because after tokenizing the field is probably locked and typing into it would otherwise be ignored.

Cleanup goes in a Finally block. Cancel can also raise a dialog, so I use the same BeginInvoke-and-wait pattern until the card is hidden and Form1 is visible again, then call BackToEmv. That way a failure partway through does not leave the shared main form stuck for the tests that follow. The ten-second limit on the waits is only an upper bound.